The SQL Server standby setup dialog claims success when it has not succeeded, and it crashes in several failure cases. Clicking the build button always prints "搭建操作完成...", even when reading the production file paths stops at a validation message. In that case the standby step also runs against a stale db.log. A database that fails to be created on the standby is never reported. A standby whose file-list query returns fewer entries than production throws an exception. Cancelling while the central service is unreachable also crashes. Users need accurate results and no crashes.

Today btn_create_Click calls MasterCopy, then RemoteCreate, then appends "搭建操作完成..." to richTextBox1 with nothing in between. Both methods return void. MasterCopy writes db.log only on its successful path. RemoteCreate reads db.log, splits it on "[1]" and "[2]", and calls GreateSQLServerDB for each database. The string that call returns is thrown away. So the user always sees the completion line. If MasterCopy stopped early, RemoteCreate quietly works from whatever db.log an earlier run left behind. A per-database creation failure is invisible in the log.

I'll have both methods return bool. MasterCopy returns true right after WriteAllText and false on every other path, so any validation exit counts as failure. RemoteCreate sets a flag to true once it has read db.log, and returns false from its early exits. Inside the loop, any GreateSQLServerDB result other than "successful" is written to the log as the database name, a colon and the returned text, and the flag goes false. I don't stop at the first failure: the user should see every database that failed, and the rest still get attempted.

btn_create_Click then chains the two calls with a short-circuit and, so RemoteCreate runs only after a fresh db.log. The completion line appears only when both return true. I'll keep the trailing btn_conntest_Click call unconditional so the status text and btn_create still reflect the real state after a failure.

I could delete db.log before MasterCopy runs, so a stale file can't be read. That covers only the stale-file case, though. It doesn't stop the false completion message and doesn't surface per-database failures. Return values fix all three with less guesswork. An empty db.log is an edge case: the flag stays true with nothing created. I accept that, because MasterCopy produced that file itself.

The pairing loop in the connection check walks remotedbfilepathlist and indexes localdbfilepathlist[k]. It assumes the standby list has at least as many entries. When the standby query fails or returns fewer rows, that index throws. A count comparison up front is one option, but the shortfall is the same situation as a path mismatch. So I'll add k >= localdbfilepathlist.Count to the existing condition. It short-circuits before the index, and the user gets the same "需要您手动分离" message and early return.

btn_Cancel_Click dereferences _remoteobj outside edit mode to remove the task file and its .Para file. GetRemoteService can leave it null when the central service is down. I'll skip that cleanup when _remoteobj is null instead of crashing. In the sibling dialogs I'll guard the server-list load the same way, falling back to an empty ArrayList so the existing error-string check handles it. Their save paths should write "complete" or the run flag only when the error string is empty, and show a "保存参数错误!" message otherwise.

Tests should pin down these cases. A MasterCopy validation failure skips RemoteCreate and the completion line. A failing GreateSQLServerDB logs "name:reason" and suppresses the completion line, while the other databases are still attempted. A standby list shorter than production yields the mismatch message rather than an exception. Cancel with a null _remoteobj closes cleanly.